The mushroom indicator animation in the player movement and stamina code holds the display's current scale in a local named targetScale2. It is not a target, which makes the lerp read wrongly next to targetScale. Tidy this so the scaling logic reads clearly, with no change in behaviour.

In the speed mushroom block, targetScale is Vector3.one while mushroomTimer is running and Vector3.zero otherwise. The code then copies speedMushroomDisplay.transform.localScale into a local called targetScale2 and lerps from it toward targetScale by 8f * Time.deltaTime. Finally it toggles the display active when the resulting scale's magnitude is above 0.1f. The local is really the starting scale, not a target, so having targetScale2 beside targetScale suggests two destinations. That is misleading.

I could rename the local to something like currentScale. But it is used only once, so I'll pass transform.localScale straight into Vector3.Lerp. Because Vector3 is a value type, the lerp result stays the same, and so do the SetActive threshold and the timing. The stamina indicator in PlayerStamina has the same pattern with staminaMushroomDisplay and mushroomRegenTimer, so I'll change both together to keep them matching. No new test is needed. Any existing check should still see the scale ease toward one or zero and the display hide below 0.1 magnitude.